The XML outliner folds too much. Any element with content gets a fold, so a one-line, text-only element such as `<a x="1">t</a>` or `<d>y</d>` gets its own collapsible region. Those folds are useless clutter in the margin. A fold should appear only for an element that has child nodes (nested elements). Empty, self-closed and text-only elements should give none. The fold span should not change: from just after the element name to just before the end tag closes, with only nested elements counted as implementation. The tests should state the new rule.

Today the outliner makes a node for every element with any content. The test for a small document shows this: it expects a fold for `a` (" x=\"1\">t</a") and for the inner `d` (">y</d"), besides `c` and `root`. The rule I want is "has child nodes", where text alone does not count. With that rule, `a` and `d` give no fold and `b` and `e` still give none. Only `c` (implementation) and `root` (not implementation) remain. Their spans stay the same.

In the test I also want to stop walking the source by hand. The current loop calls `GetNodeAction(ref offset, out definition)` and bumps `offset++` after each action. That relies on how offsets advance, and it is an odd way to read nodes. The new JavaScript outliner tests read their sources by casting to `RangeOutliningSourceBase` and calling `GetAllNodeActions()`. That gives offset/action/definition triples in order. I'll use the same approach here. It only works if the XML outliner's source is, or becomes, a `RangeOutliningSourceBase`. I need to check that and adjust the outliner if it isn't. The test then pushes the start offset on `Start` and pops it on `End`. It records the substring and `IsImplementation` for each fold. The imports change to match: the Implementation namespace of outlining comes in, and `System` and `QuaneniaSoftware.Text` are probably no longer needed.

For edge cases, the test document already covers an element with attributes and text (`a`), a self-closed element (`b`), and an explicit empty pair (`e`). It also has nesting two levels deep, with the inner element text-only. The expected list should pin both the order the folds close in and the implementation flag. The class and method summaries should say "child nodes" instead of "content", so the rule is written down next to the test.